The language switcher's code is wordier than it needs to be. It has multi-line doc comments, explicit ByVal on parameters, and a five-line If/Else just to pick Swedish or English. It should read as tersely as the rest of the codebase being tidied, while behaving exactly as it does now.

Today ChangeLanguage in clsLanguage sets clsfrm.CurrentLanguage to enumLanguage.Sv when LCase(szLang) equals "sv" and to enumLanguage.En otherwise. It then tries to set Thread.CurrentThread.CurrentUICulture from szLang and catches CultureNotFoundException. The logic is fine. The noise is a block If for a two-way choice, redundant ByVal keywords, and doc comments spread over several lines. Other classes are getting the same treatment: one-line summaries, dropped ByVal, and If() expressions where a branch only chooses a value.

I'll collapse the branch into a single If(…) ternary assignment and shorten both summaries to one line each. I'll leave the culture Try/Catch untouched. The comparison stays case-insensitive through LCase, and any other string, including an empty one, still falls back to English. A test should pin down that "sv" and "SV" give Sv, that "en" or an unknown code gives En, and that an invalid culture name still does not throw out of ChangeLanguage.